The folder encrypt and decrypt helpers in the archive code build their target paths by gluing "\\" between strings. That only works on Windows. The editor and its tests now also run under Mono on other systems, where a backslash is a plain filename character. There, the helpers write files with odd flat names instead of into the mirrored subfolders. The output tree should match the source tree on every platform.

Both helpers walk the files under sourcePath and compute subPath from fi.DirectoryName, skipping the separator after sourcePath. They then form dirToCopy as destinationPath + "\\" + subPath, create it if missing, and call EncryptFile or DecryptFile with dirToCopy + "\\" + fi.Name. On Linux or macOS under Mono, "\\" is not a separator. The directory created is a single folder whose name contains backslashes, and the target file name has one too. I'll switch all four joins to System.IO.Path.Combine. It uses the platform separator and avoids a doubled separator when destinationPath already ends with one.

One edge case: for files directly in sourcePath, subPath is probably empty. The old code gave "dest\\", while Combine gives just destinationPath. That is the folder that should be used anyway. subPath comes from DirectoryName, which uses native separators, so that part is fine. Other "\\" concatenations may exist elsewhere in the file or project and still need a look. A test should encrypt a nested folder into a temp directory, decrypt it back, and check that the relative paths and contents match the source.